The Planificacion screen's code-behind still refers to the core domain types through the old `Orathor.Core...` namespaces, for example `PlanningVersiones` and `ObraBCtl`. Those types now live under `Zalvovex.Renrerix.Core...`, and the rest of the Silverlight client is moving over to those names. Until this file follows, it will not build against the renamed core assembly. Version creation, opening an existing plan version, saving a plan and editing the selected project all depend on it. The screen should compile and behave exactly as before, using the current namespaces.

This code-behind uses fully qualified names into `Orathor.Core` in several places. The save handler casts `sender` to `Orathor.Core.PlanificacionObra.Gantt.PlanningVersiones` before raising `OnSavePlanificacion`. `editProyectoSeleccionado` takes an `Orathor.Core.PresupuestosObra.Obras.ObraBCtl` and passes it to the view model. `ucNuevaVersion_EndCreateVersion` and `ucNuevaVersion_EndCreateVersionAbrir` type-check and cast `sender` as `PlanningVersiones`, then either reload the version combo from `.Versiones` or load an existing plan. The core library now lives under `Zalvovex.Renrerix.Core`, and sibling screens such as avance de obra, gastos and traspasos are being moved to those names. Once the old namespace is gone, these references stop resolving.

I could add a `using Zalvovex.Renrerix.Core...` directive and shorten the names. I'll keep the fully qualified form, though, and only swap the prefix. That keeps the edit mechanical and matches how the other files are being updated. It also avoids ambiguity with any similarly named type already imported in this file.

The `is` checks and `as` casts need care. If only the check or only the cast were renamed, the code would either fail to compile, quietly skip the view model call, or get null from the cast after the check had passed. So every occurrence must move together, including the signature of the public `editProyectoSeleccionado`. Callers of that method and the view model's `editProyectoSeleccionado`, `loadPlanificacionExistente` and `loadComboVersiones` probably need the same treatment, and I still need to check them. Any XAML or other code in this file that mentions `Orathor` needs checking as well.

There is little new logic to test. A build confirms that no `Orathor` reference remains. A quick UI check should confirm three things: creating a version refreshes the combo and reselects `IdVersion`, opening a version loads the plan, and saving still raises the event with a non-null `PlanningVersiones`.